The Halloween party cannot be opened. Selecting it and switching to its scene does nothing, because the player's scene registry has no entry for it, while the beach party, bowling and supermarket scenes all open. The Halloween party should open like the other parties.

The registration method maps each ProjectSceneEnum name to a builder through Host.RegisterScene: the main scene, the welcome scene, the beach party, bowling and the supermarket. There is no entry for 万圣节派对, so opening that scene has nothing to call. The builder is in place now. HalloweenPartySceneBuilder.Build sets up the core with Halloween characters and costumes, the open juicer and stage, and the heart-locked buildings. The missing piece is one registration next to the beach party's, since the two parties follow the same pattern.

I key the entry on ProjectSceneEnum.万圣节派对.ToString() like the others and do not hard-code a string, so it cannot drift from the enum name. A test should set CommonData.SelectedParty to the Halloween party, unlock its buildings, open the scene through TestGame, run the host for a few seconds, and assert that TestGame.Errors is empty. That proves the name resolves and the whole build runs without errors.